In both Oxyde crashing-ship patches, the boolean that decides whether the ship may be despawned and whether scrap and Masked spawn has a misleading name: `noWeather` in one class and `despawn` in the other. It actually records whether Oxyde counts as unlocked, meaning it has no moon entry or its purchase check returns Success or Hidden. The names suggest weather or a despawn decision, which makes the scrap and Masked gating hard to follow. It should carry one accurate name in both places, and behaviour must stay exactly the same.

In the spawn prefix on `OxydeCrashingShip`, the code starts a local at false. It sets the local to true when `LethalContent.Moons` has no Oxyde entry, or when the entry's `PurchasePredicate.CanPurchase()` returns Success, or when it returns Hidden. The server then rolls a map-seeded random, and if the flag is set and the roll times 100 is below `chanceToDespawn`, it despawns the ship. After the crash, the same condition is computed again. Scrap spawns when scrap is enabled and either the flag or `shouldSpawnScrapOnFirstCrash` is true. Masked return early unless the flag or `shouldSpawnMaskedOnFirstCrash` is true. Nothing in any of this involves weather, so `noWeather` tells a reader the wrong thing. The other class calls the same value `despawn`, which is also misleading, because in the crash handler it gates spawning, not despawning.

The fix is to rename the local to `oxydeUnlocked` at each declaration and use in both the prefix and the crash handler, and to make the same rename in the other class. That way the two files read alike. I could pull the duplicated condition into a shared helper, since it appears four times across the two files, and a helper name would document it once. But that changes structure and call sites. A plain rename keeps this change obviously behaviour-neutral, so I'm leaving the extraction for later.

I need to take care not to touch the logic itself. The condition, the `||` short-circuit that keeps the null moon info from being read when the lookup fails, the negated early return for Masked, and `Despawn(true)` here against `Despawn()` in the other class all stay as they are. The comments in this file already speak of "the flag" and describe the condition directly, so they still read correctly. In the other class, the prefix comment currently says "Despawn is true when…". It should be rewritten to say Oxyde counts as unlocked in those cases, so it doesn't refer to a name that no longer exists. I'll also search the project for any other reference to the old names.

A test should pin down that nothing changes. With the moon entry missing, with CanPurchase returning Success, and with it returning Hidden, the flag is true. With any other result it is false. For a fixed map seed and `chanceToDespawn`, the despawn outcome matches what it was before. Scrap and Masked spawn under the same combinations of the flag and the first-crash options as before.